The delivery cache timings are scattered as bare numbers. The reach-cache expiry, the unusable-cell expiry on read, and the periodic sweep all repeat 2500. The selected-zone recheck repeats 250. If someone tunes one of these, the copies that are meant to agree can silently drift apart. Cached reach results could then outlive the sweep, or the read path and tick path could disagree about staleness. I want each timing defined once, in a place shared by the delivery rules, so the cache logic always agrees with itself. Current behaviour must not change.

Today the reach cache treats an entry as stale when `Now - entry.stamp >= 2500` or when the district's `lastChangeTick` has moved on. `DropExpiredReach` uses the same 2500 bound. The tick handler sweeps whenever `now % 2500 == 0`. The unusable-cell cache refreshes on read at 2500 ticks of age. For the selected zone, the tick handler refreshes it at 250, or sooner if the zone changed or has no entry. These are two distinct ideas: a maximum cache age and a faster selected-zone recheck. Yet they are written as five loose literals. The surrounding code is already moving toward named limits, with the overflow radius floor now read from `MineRaSettings.MinOverflowRadius` instead of a literal 5. I'm doing the same here.

I considered giving the sweep interval its own name, separate from the expiry age. Keeping it tied to `DeliveryRules.ReachMaxAgeTicks` preserves today's coupling, where an entry is read-expired at the max age and swept within one more interval. `SelectedRecheckTicks` stays separate because it is deliberately shorter. The sweep uses the value as a modulus, so it must stay a positive integer. The comments still quote 2500 and 250, so they only stay accurate while the values match, and I should keep that in mind.

A test should pin down the boundary exactly. An entry stored at 1000 is still valid at 3499 and removed at 3500. A district change invalidates an entry regardless of age. The selected zone's unusable cells refresh once they reach 250 ticks of age. The sweep runs only on multiples of the max age.